Recalling a quick memory slot does not keep the slot's IF bandwidth. The window switches to the first bandwidth in the list that falls in a fixed range, so a slot saved at 9 comes back at another value. Separately, the mouse wheel over the quick memory list scrolls further each time the pointer has entered the list before, instead of one row per notch. Both should behave predictably, and tests should pin them down.

In the recall path, currentIfBandwidth is set from the slot. The loop over currentSession.IfBandwidthValues then walks forward past every entry below 15.0 or at or above 50.0, and the bandwidth and index become that first in-range entry. The fix is to stop at the entry equal to the slot's bandwidth instead. The no-match case, where the index ends at Count, still needs a look. The wheel problem comes from panelQuickMem2_MouseEnter adding panelQuickMem2_MouseWheel on every enter without ever removing it, so each entry stacks another handler and one notch runs them all. I could subscribe once in the constructor or unsubscribe in MouseLeave, but a leave can be missed. Removing the handler right before adding it in MouseEnter keeps the existing pattern and is harmless when nothing is attached.

In the existing recall test, after clicking buttonMem1 I assert that currentIfBandwidth is 9.0 and that IfBandwidthValues at currentIfBandwidthIndex is "9". That checks both the value and its position in the list, and it assumes the test radio offers a "9" entry. A new test enters and leaves panelQuickMem2 three times, enters once more, and sends one wheel notch with delta -120. It then expects buttonM1.Top to move up by exactly 30, which I take to be one row. With stacked handlers, the button would move several rows.